In the installer model, the loop that resolves each tool's file uses a local named `configDirPath`. That name suggests the configuration directory itself, but the variable really holds an app file's path joined onto that directory. Readers can confuse the two when following the lookup logic. The local should carry a name that says what it holds. Behaviour must not change.

Inside the loop over InstallTools, the code resets `configDirPath` to an empty string for each app. When `app.File` does not exist as given and `configDirectory` is not blank, it sets the variable to `Path.Combine(configDirectory, app.File)`. If that file exists, it logs it, stores it in `app.FinalLocation` and adds the app to `installApps`. So the value is a candidate file path under the config directory, not the directory. The name `configDirPath` reads like the directory, and it sits right beside `configDirectory`, which invites mix-ups. I'll rename it to `pathInConfigDirectory`, which says it is a path located in that directory.

This is a pure rename. The declaration, the per-entry reset, the combine, the existence check, the log message and the FinalLocation assignment all switch to the new name, with no change in logic. I keep the per-entry reset, since the comment explains it stops a path resolved for one app from carrying over to the next. The log text keeps its format and only the interpolated identifier changes. Other files are getting similar clarity renames. No new test is needed beyond the existing ones still passing and the build compiling with no leftover references.